Reading metadata from a device that carries a value which is not a string crashes with an invalid cast. The simulators publish a bool "simulation", for example. Both the single-key lookup and the whole-metadata table should return such values as their text so that callers get the metadata instead of an exception.

Today GetMetadata and GetMetadataHashtable hard-cast each shared dictionary value to string. The doc comment on GetMetadataHashtable even admits that every value must be a string or the cast throws. Once a publisher stores a bool, such as the simulators' "simulation" key, the cast throws InvalidCastException. GetMetadataHashtable then fails for the whole device, not just that key. I could filter out non-string entries or special-case bool, but either would hide data or grow a list of types. Convert.ToString renders any value as its text, and it gives an empty string for null instead of throwing, which keeps the existing "" fallback behaviour sensible.

I also rewrite the doc comment so it says non-string values come back as text. Duplicate keys in the hashtable still throw on Add, and I leave that as it is. A test should publish a bool metadata value from a second connection and check that both calls return its text ("True"). It should also check that a plain string value still comes back unchanged.